A POS or operator ID longer than 8 characters crashes the UnionPay transaction instead of going through. Building the fixed-width merchant and operator fields should accept IDs of any length, padding short ones to 8 characters and leaving longer ones unpadded.

Right now merchantNo and opId are built from the trimmed PosID and OperID plus Space(8 - length). When a trimmed ID is longer than 8, that count goes negative. According to the existing comment, Space pads through PadLeft, which throws on a negative width, so the whole transaction fails before it reaches the bank. An ID of exactly 8 gives a count of zero and already works.

I'm clamping the count with Math.Max(0, …) at both call sites. That keeps the current behaviour for short IDs and just skips padding for longer ones. I could change Space itself to tolerate negative counts, but that would quietly change every other caller, so I'm keeping the fix at these two fields. Truncating to 8 is another option, but it would send an altered ID. Whether the downstream fixed-width format accepts a longer field still needs a look. Tests should cover lengths 7, 8 and 9 for both fields and check that nothing throws and that the field lengths come out as 8, 8 and 9.